Several of the upload handlers for tender document chapters have names that are hard to read or that do not match what they process. The "other employer requirements" chapter six handler is one. The "employer-requirements attachment list" handler is another. So are the chapter seven "materials provided by the employer" handler and the chapter eight handlers for "major litigation and arbitration" and "bribery-crime inquiry notice". A reader cannot tell which button feeds which chapter. The names should follow the chapter titles consistently. Every upload must keep converting exactly the same chapter document as before.

Each upload click handler copies the chosen file into the project's word folder. It then builds a FrmProgressBar and assigns a FrmProgressBar.ProgressCallback for the chapter before calling ShowDialog. Most callbacks are one-line wrappers that call ChapterWord2PDF with a fixed chapter name. Their names are meant to be pinyin-initial abbreviations of that name, but several drift from it. ProgressBarFBRForJSZDDY handles "第六章发包人其他要求自拟文档", and the link is unclear. ProgressBarFBRFJQDF handles the attachment list. ProgressBarJZCBFile handles "重大诉讼及仲裁情况". ProgressBarXHFCXHXGZHFile handles the bribery-crime inquiry notice. For chapter seven, the name ProgressBarFBRTGCLCLFile does not follow "发包人提供的资料". The naming convention is what makes the wiring readable, and these handlers break it.

I am renaming them so the initials follow the chapter text. The new names are ProgressBarFBRQTYQFile, ProgressBarFBRYQFJQDFile, ProgressBarZDSSJZCFile, ProgressBarXHFZCXGZHFile and ProgressBarFBRTGDCLFile, which keeps the File suffix the neighbouring handlers such as ProgressBarXCJXMQKFile already use. I considered leaving the names alone and adding comments. That still leaves readers matching the wrong abbreviation against the chapter strings. A pure rename costs nothing at runtime: the ChapterWord2PDF bodies and their chapter strings stay identical. So does the chapter seven method, which accepts either Word or PDF.

The declarations live in the other file and the delegate constructions live here. Both sides have to change together or the build breaks. The comment in the chapter seven upload handler names the callback that later picks up the .doc or .pdf, so it must name the new method too. Stale names in comments are exactly the confusion I am trying to remove. The five assignments in this file are the references I know of. I still need to search the project for any other use of the old names before calling it done.

There is no behaviour to test beyond wiring. The build must succeed with no leftover references. Each affected upload button should still produce the PDF for its own chapter. In particular, the chapter six "other requirements" and "attachment list" buttons must not be swapped. The chapter eight litigation and bribery-notice buttons must still map to their own范本格式 documents. A chapter seven upload should be checked with both a Word file and a PDF file to confirm the renamed callback still finds whichever one is present.